Every weapon disappears the moment it touches anything, because both collision callbacks end it. That is right for projectiles. It is wrong for pets, turrets, rings, walls, bubbles, lightning and heal zones: an enemy brushing a turret wipes it out. Those lasting kinds should survive contact, and ordinary projectiles should still end on impact.

Today OnTriggerEnter and OnCollisionEnter both call IsHit unconditionally. IsHit spawns the objDie blast with the weapon's team and damage and then removes the weapon. So every weaponType ends on first contact, deployables included. The fix is to skip IsHit on contact for the lasting kinds. I'll keep a static readonly array of those type numbers: 7, 33, 34, 35, 36, 38, 39, 44, 45, 46, 47, 49 and 50. Both callbacks call IsHit only when System.Array.IndexOf finds no match for weaponType.

I'm keeping IsHit itself unchanged because other paths probably call it to end a weapon on purpose, such as a timeout, and those should still work for lasting types. Only the contact route gets filtered, and the doc comment on IsHit should say that now. Whether each listed type has some other way to expire still needs a look, since contact will no longer remove them. For the test, I'll spawn an enemy onto weapon33's position, run a few frames, and check that weapon33 is still in the world.